When no track in the list is downloaded and the current one isn't either, searching for the next or previous playable track never ends and the player hangs. The search should give up after one full pass and report that nothing is playable.

Both search helpers run a do-while from currentIndex. Each step moves x by one, wrapping around the ends of vm.MediaItems, and returns x as soon as it finds an item whose DownloadRequired is false. The only exit is finding such an item, because the loop runs while stillSearching. If every item needs a download, the loop never stops, which the existing comment admits. I'll add x != currentIndex to both while conditions so the walk ends once it wraps back to where it started, and the method falls through to return null. The caller probably needs checking to make sure it handles null.

The check inside the body runs before the while test, so when x lands back on currentIndex that item is still examined. If only the current track is downloaded, it is still returned. A one-item list also stops after a single check. I'll update the comment to match, and drop the unused Toast using. Tests should cover three cases: no downloaded item returns null, only the current one downloaded returns currentIndex, and a downloaded neighbour across the wrap point is found.